The method that builds address search conditions from a dictionary of form values keeps its temporary address in a variable called `uc`. The name says nothing about what the object is, and it does not match the sibling address code, where the same temporary object is called `address`. Anyone reading or maintaining this search path has to work out what `uc` means before following the field assignments. The temporary object should have a descriptive name that matches the related code, and the method's behaviour must stay exactly as it is.

Today the method creates a component through `NewComponent("Welririx.Property.Address")` and casts it to `IAUAddress`. It then walks the dictionary enumerator and matches each key by suffix: "ebFlat", "ebHouseNum", "ebStName", "ebSuffix", "ebCity", "ebState" and "ebPC". When a key matches and its value is non-null and non-empty, the method copies the value into the matching property on `uc`. The suffix value goes into `StreetType.Code` rather than replacing `StreetType`. At the end, `uc.GetSearchParams` is called with the caller's family, prefix, select, where, order and keys-only arguments and `false`, and its result is returned. None of that logic is the problem. The problem is the name `uc`, which is unclear and inconsistent with the neighbouring address search code, where the equivalent variable is `address`.

I am renaming `uc` to `address` everywhere in this method: the declaration, each property write, and the final `GetSearchParams` call. I considered other names, but `address` matches the parallel method and describes the object, so the two implementations read the same side by side. The loop variable here is already `key`. The sibling method's loop variable, `strCall`, gets renamed to `strKey` in the same effort, so both files describe the enumerator key the same way. I am not touching the conditions, the casts, the order of the checks or the comments. This is a readability change only, and mixing in behavioural edits would make it harder to review.

The name is local to the method, so nothing outside it needs to change. I only have to check that no other local in the method is already called `address`. A test should pin that behaviour is unchanged. A dictionary with keys ending in each recognised suffix should produce the same search parameters as before. Empty or null values should still be skipped.